Today ⎕CSE, ⎕CARG and ⎕CSELF go to a scripting engine object that the interpreter owns, so the host cannot supply its own ⎕CSE plug-in or choose its options, such as returning errors as results instead of raising them. The host should hand the interpreter a configured ⎕CSE component, and the tests should show that its options really apply when APL code runs C#.

Right now the system-function bodies call apl.CseObject: ⎕CSE forwards to QdCse(apl, left, right), ⎕CARG reads CArg, and ⎕CSELF reads and writes CSelf. Since the interpreter owns that object, there is no place where a host can inject a configured engine. I want these calls to go through a CseTools property holding an ICseTools. The engine factory can resolve it from the registry, the way it already does for XLTools, and the console host can assign a new AlbeTix.Cse.CseTools. The plug-in then owns its own state and options, which is cleaner than passing options through the interpreter.

In the test class, the Run helper builds an Apl with PortableAplSysState, so it needs a CseTools too. I'll keep the params-only Run for the existing theory by having it pass a default CseTools. I'll add an overload that takes an ICseTools so a test can pass a configured one. The new test sets DefaultCseInstanceOptions with ReturnOnError = true, runs Init on 'h1', then an Exec with a syntax error ('int b = ;'), then Close. It asserts that the formatted output starts with "CSE ERROR". If the option were ignored, the Exec would fail instead and Run would return the error line. One side fix: listing instances when there are none should give an empty result whose prototype is an empty name.